Several PDM tests load the shipped bin/RibbonSetting.xml, each in its own way. One even hand-parses the XML into a RibbonItemInfo instead of reading it the way the program does. These tests should all get ribbon items through one shared path that matches how the program loads the file, so they stay consistent and test real behaviour.

In this test, the copy of bin/RibbonSetting.xml into SinglePathMgr's app base path is inline, followed by SingleRibbonMgr.ReloadData() and a read of m_dicKeyRibbonItemData. Another test repeats the copy and reload. A third skips the manager entirely: it uses XDocument to find the Item whose DisplayName is "报表流程" and fills a RibbonItemInfo by hand from AssemblyName, Class, Method and Param. That hand-built item can drift from what SingleRibbonMgr actually produces, and the copy-then-reload sequence is written out more than once.

I'll put the copy, reload and return of the dictionary into one helper on TestUi. This test will then take its items from that helper, and the reload-only test will call it too. The hand parser will instead look up the key "Workflow_报表流程", which I take to be the item's InterName. That needs checking against the XML. Once the helper owns the copy and reload, the Briteza.Base.Configuration and System.Xml.Linq usings should no longer be needed in the callers, though each file's remaining uses need a look first. The tests must still find the same items, and the report-flow test must still launch its flow.